The launcher saves the new server and client versions as soon as it sees an update, before the archive is downloaded. If the download fails, the next launch believes it is up to date and never retries, and nothing reports the failure. Versions should be recorded only after a successful download and unzip, and a failed download should log an error.

Right now, when the version check finds a newer build, the response handler starts the `StartDownload` coroutine and then writes `server_version` and `client_version` to PlayerPrefs straight away. The archive may still fail to download. In that case the completion handler does nothing else: it has no else branch, so no error is logged. On the next start the stored versions already match the server, so the update is skipped and the install stays stale.

I'll keep the response on a `newVersions` field. The PlayerPrefs writes move into the success path, after `ZipUtils.Unzip`, and run only if `newVersions` is non-null. I'll also add an else branch that logs "Error downloading archive" with `e.Error?.Message`. The null-conditional covers a failure that arrives without an error object. The test should remove the served archive, expect that error message on launch, then restore it and check that the next launch re-downloads, removes the stale file and leaves IN.exe in place.